Once a facilities load fails, either through an error result or a stream error, the service never fetches facilities again until ClearItems is called, so users are stuck without data. Clearing items also leaves an in-flight request running. Failed loads should allow retries, and clearing should cancel pending work.

LoadFacilities guards on _facilitiesDisposable. If it is non-null, the method returns immediately. On success that is intended. But the handle is also kept when facilitiesResult carries an Error, and when the observable's onError handler runs. Both paths only call AppCenterService.TrackError, so any later retry is a silent no-op. I reset _facilitiesDisposable to null in both failure branches. I am not adding a retry policy, because the existing once-only guard already expresses the intent, and retry timing belongs to callers. I update the comment on the guard to say that a failed load also resets it.

ClearItems currently only nulls the handle. That means a pending request can still complete afterwards and push stale facilities right after subscribers received null. I dispose the handle before nulling it, so the pending request ends.

Tests should cover three things. After an error result, a second LoadFacilities call subscribes again. After a stream error, the same holds. After ClearItems, a late response no longer reaches _facilities.